The budget list screen behaves inconsistently. Changing the department does not reliably refresh the officer dropdown on screen. After a global filter change, the grid and summary can show stale data. Cancel stays disabled when only new budget rows have been added, even though Save is enabled. Clearing all filters leaves the officer selection set instead of empty. The screen should stay in sync with the view model.

Today the `SelectedDepartment` setter resets `AccountId` and `SelectedOfficer`, then calls `UpdateOfficersList()` without awaiting it. That method is a `Task`, so the officer list loads in the background and nothing tells the view to re-render when it finishes. `GlobalFilterChanged` has the same problem: it fires `Grid.RebindAsync()` and `RefreshSummary()` without awaiting them and never calls `StateHasChanged`, so the component may render before the data arrives. A property setter can't be async, and `GlobalFilterChanged` is exposed as an `Action`. So I'll make a small `async void` wrapper that awaits `UpdateOfficersList` and then invokes `StateHasChanged`, and I'll make `GlobalFilterChanged` itself `async void` so it awaits the rebind and the summary before re-rendering. I'll use `StateHasChanged?.Invoke()` in case no component has attached the callback yet. `async void` raises exceptions directly on the sync context instead of returning them in a `Task`, which is worth keeping in mind.

Two smaller fixes go in too. `CancelEnabled` should mirror `SaveEnabled` and also consider `_addedBudgets`. `ClearAllFilters` assigns `SelectedOfficer = 0`, which should be `null`, matching how the department setter clears it. Tests should check three things: the officers list is populated and a render is requested after a department change, `CancelEnabled` becomes true once a budget is added, and clearing filters leaves `SelectedOfficer` null.